The rate-table property's list of choices is built with its own copy of the logic the day-pattern property uses: sort, append the other properties of the same type, put the null entry first. The two copies can drift apart. Both pickers should always list their choices the same way.

The rate-table choice builder collects the names from ml.GetRateTables() and sorts them. It then appends the sorted names of the other RateTablePropertyDefinition properties, keeping the exact-type match and leaving out the property itself. Last, it puts nullValue at the front if there is one. The day-pattern value provider does the same steps for DayPatternPropertyDefinition. Apart from where the names are collected from, only the type it compares against is different.

I'm pulling that tail out into a shared internal static helper on DayPatternValueProvider. It takes the facility model, the list it has collected so far, the property type, the owning property and the null value. Both callers then go through one path. The type is passed in as a Type and compared with exact equality, so subclasses stay out, as they do now. Any other provider that repeats this pattern probably deserves a look as well.

A test should check the order of the result: the null entry first when given, then the sorted item names, then the sorted names of the other same-type properties. The owning property must be absent from the list.